The repository code is cluttered with casts that the types no longer need. The match winner is cast to string, the competition's remote id to uint, and its category to OracleCategory before use. Elsewhere the blockchain library is cast down to EthLib just to read the network. I want these dropped so the code relies on the declared types. Behaviour, including the draw fallback for unknown winners, must not change.

Right now the winner mapping for addUpcomingEvent casts match.score.winner to string before comparing it with "HOME_TEAM" and "AWAY_TEAM". The default is 1, so anything else, null included, counts as a draw. When setOracleSubcategory is called, the competition's remoteId is cast to uint and oracleCategory to OracleCategory. Those fields probably already carry the types that SetOracleSubcategoryInput expects, so the casts do nothing except hide a later type mismatch. That mismatch would then fail at run time instead of at compile time. In the wallet code, _ethLib is cast to EthLib only to reach blockchainNetwork.network. The subcategory lookup already reads _ethLib.blockchainNetwork.network without a cast, so the abstraction probably exposes that member and the downcast just ties the code to one concrete class.

I remove the casts and keep every comparison and default as it is. I do not add a helper or a mapping table. The edge case to watch is a null winner. A string equality check with == handles null and still falls through to the draw value, but I still need to confirm that score.winner is declared as string and not as something loosely typed. A test should pin the mapping: HOME_TEAM gives 0, AWAY_TEAM gives 2, and null or any other value gives 1. It should also check that the subcategory input gets the same id and category as before.